When sign-in to the game server fails, for example because the server is unreachable, the online search spinner keeps running forever and the player gets no feedback. Sometimes a match even starts anyway. A failed sign-in should close the search and show the network error screen, and a later attempt to sign in should still work. Quick-match also should not be able to start twice, and the manager should stop reacting to match-found messages once it is destroyed.

Today the three authentication callbacks, OnAuthentication, OnAuthentication2 and OnAuthentication3, go straight on to Restart, RestartChallenge or RestartJoin without checking the response. A failed response therefore sets off matchmaking against a dead server while the `seeking` panel stays up. I'll put a single check at the top of all three. When `_response.HasErrors` is set, it hides `seeking`, turns on UI_Manager's NetworkError and returns. The state is left as it was, so AuthCall can simply be tried again. Using a shared helper keeps the three paths the same. A test should kill the server, call AuthCall, wait for `seeking` to close, and then check that NetworkError is active and that "Match strt" never appears in the log.

Separately, the matchmaking entry point returns early if MatchmakingIsInProcess is set, but nothing sets it on that path. I'll set it there so that a second call can't schedule another ScheduleMatchMaking coroutine. Where it gets cleared still needs a look. OnDestroy also needs to unsubscribe OnMatchFound from MatchFoundMessage.Listener, because otherwise a destroyed manager stays registered. Once that's in place, the scene test base probably no longer needs to null the listener between runs.